The message-id merge helper is referenced by a namespace-qualified path in the game server simulator's handler register and unregister methods. This is out of step with how the network layer is being reorganised. Calls should resolve through the imported namespace, so the simulator keeps building and its handler keys still match the ones HandleCommand looks up.

Right now GameServerSimulator builds its handler key in two places, RegisterSimulationHandler and UnRegisterSimulationHandler, by calling Network.UnionTools.merge with the first and second command bytes. The same cleanup is dropping sub-namespace imports such as Network.Packet, Network.ServerCmd and Network.Packets from other files, and moving many command classes to the global namespace with just "using Network". Writing the helper fully qualified here is inconsistent with that. It also looks like it could break if other code also declares something named Network in scope. I probably need to confirm that this file already imports Network or otherwise reaches UnionTools unqualified.

I'm only shortening the call and not changing its arguments. That matters because the comment warns the merged key must equal what GetMessageID returns in HandleCommand, or the handler is never found. Both call sites need the identical form. A test should register a handler, dispatch a matching command, and confirm it fires. It should then unregister the handler and confirm it no longer fires.